When the app first runs, it copies the template databases out of the raw resources using hard-coded numeric resource IDs. Those numbers can change whenever the resources are regenerated, and then the wrong resource or none gets copied. The template databases should load reliably across rebuilds.

Right now the two methods that seed the database files check whether the file at syteVex.Klassen.Settings.pfad or pfadSettings exists. If it doesn't, they call OpenRawResource with the literals 2131558401 and 2131558400 and stream the result into a new FileStream. Those integers are values the Android resource compiler generated. They stay valid only while the set and order of raw resources stay the same. Adding, renaming or removing a raw file can shift them silently, and the build still compiles. I'm replacing them with Resource.Raw.valtedor_btr and Resource.Raw.valtedor so the compiler resolves the correct IDs and a missing resource becomes a build error instead of a runtime surprise.

The Settings class in the same namespace has the same problem. Its VorlageSettingsDb constant is hard-coded to 2131558400, with only a comment naming valtedor, so I'm pointing it at Resource.Raw.valtedor as well. It's probably worth searching the project for other numeric resource literals. A useful test deletes both database files, triggers the copy, and checks that each file's content matches its own raw template and that the two haven't been swapped.